The tree navigators label the ST node, and pick type-specific node names, from the functional group's transaction type rather than from the transaction set's own ID. A built 837 claim file therefore shows "[ST] 222 Transaction Set (0001)" instead of "837". Enrollment files probably also miss their 834-specific labels such as "[INS] Enrollment 1". Each transaction set should be labelled by its ST01 identifier, such as 837 or 834, so the tree shows what the file actually contains.

Each navigator variant computes `transactionType` from `interchange.FunctionalGroups[0].TransactionType` inside its per-segment loop. That value is used both in the ST node text and to decide type-specific labels, such as the enrollment node. The existing tests pin "222" as the label for an 837 claim file. So the group-level type is not the transaction set identifier people expect to see. The ST01 value on the transaction set is the right source, reachable as `FunctionalGroups[0].TransactionSets[0].ST.TransactionSetIdentifierCode`.

I'm keeping the current shape, where the whole interchange is labelled from the first set, rather than looking up each segment's owning set. Per-set lookup would be more correct for mixed files, but it is a larger restructuring. The comments should state the remaining limits plainly. The code still reads only the first set. It also throws when there is no functional group, and now also when the first group has no transaction sets. The same substitution has to go into every navigator that repeats this line, so that flat and hierarchical views agree.

For tests, I'm updating the existing claim expectations from 222 to 837 in both the flat and the nested layout. I'm also adding a flat-navigator test built from the 834 enrollment sample. It should assert that the third root node reads "[ST] 834 Transaction Set (0001)" and that an "[INS] Enrollment 1" node exists. That proves the type-dependent branch now fires. Building that sample through the validator may need the transaction set's variable name filled in when it is empty. That part of the validator probably needs a look so the new test can run.